When the export rounding value is saved on a machine whose regional settings use a comma as the decimal separator, the numeric Description is written into the INSERT and UPDATE SQL with a comma, e.g. 0,5. The statement then breaks, or it silently stores the wrong columns or values. Saving rounding values should work the same on every locale, with the number always written in a form the database accepts.

The SQL builders for tblExportRoundingValue concatenate m_dDescription straight into the statement text. String concatenation of a numeric value calls its ToString() with the current thread culture. Under a culture like German or French that means a comma decimal separator. In the INSERT's VALUES list, a comma inside the number reads as an extra column separator. In the UPDATE's SET clause, it corrupts the assignment. Other fields are already handled through m_objAccess helpers such as GetForeignKeyString and GetValidDateTimeString. The rounding value is the one that isn't.

The smallest fix is to format m_dDescription with CultureInfo.InvariantCulture in both the insert and update strings, which needs a System.Globalization import. Switching to parameterised commands would be cleaner, but it would mean reworking how this class and probably its siblings hand SQL to m_objAccess. Other record classes that concatenate doubles likely share the bug and still need a look. A test should set CurrentCulture to something like de-DE and assert that a fractional value such as 0.5 appears with a dot in both generated statements.